The form code that loads a parcel's record type and its land-use purposes refers to several controls by long, opaque names. These are the record-type text box and combo box, and the area boxes for the first and second purpose. Nothing says which on-screen field each one is, so reading or fixing the load logic or the area-splitting logic means tracing every name back to its declaration. These controls should have descriptive names that follow the form's existing txt/cbo conventions, so the code is readable. Nothing the user sees should change.

When a parcel is loaded, the current code copies LoaiHoSo into a text box. It asks M_Resource.get_type for a matching value and sets the combo's SelectedValue only when that value is non-empty. When LoaiHoSo is empty, it clears both controls. For the purpose rows, it puts DienTich into the first and second area boxes. It hides lblDienTich1 and the first area box while handling the first row, and shows them again when a second row is filled. The logic is fine. The problem is that these four controls have names that say nothing, while the controls around them, such as txtLoaiDuong, cboLoaiDat1, txtNguonGoc1 and lblDienTich1, are self-describing.

I will rename them to txtLoaiHoSo, cboLoaiHoSo, txtDienTich1 and txtDienTich2. These names match the data columns they hold and the numbering that the neighbouring controls already use. The area boxes in particular should read as a series with txtDienTich3, which the area-balancing routine already uses next to them. I am doing a pure rename and not restructuring the load method. A rename keeps the review small and makes it plain that behaviour is untouched. That matters because the visibility toggles and the get_type fallback are easy to break by accident.

The rename has to reach every place these fields are touched, not just this file. The field declarations for the combo and text boxes live in the shared partial-class declarations and need updating. The area-balancing routine parses the first and second area boxes and writes the computed second value back, so it needs updating too. Designer initialisation and any event wiring that refer to these controls probably need the same change, and I still need to check that. A missed reference in a partial class would fail at compile time, which is the safety net here. Any place that looks a control up by its Name string would not fail at compile time, so I should search for that as well.

There is no new behaviour to test. A test should confirm that loading a parcel with a non-empty LoaiHoSo still fills the record-type text box. It should also check that the combo selection is set only when get_type returns something, and that an empty LoaiHoSo clears both controls. For a parcel with two purpose rows, the two area boxes should hold their DienTich values and the first area box and its label should end up visible. The area-balancing result written into the second box should also be unchanged.